The page-labels collection in the PDF layer is hard to read because its names don't match what things are. The catalog dictionary it works on is called an "active container". The method that loads an existing page-label tree has a name that has nothing to do with that. The helper that finds or creates the Nums array takes a yes/no flag that carries the same name as the catalog field. Sibling classes have the same problem. I want names that say what each thing is, with no change in behaviour, so the code can be maintained safely.

Right now the collection's internal constructor takes the document catalog and stores it in a field called activeContainer. It reads the PageLabels entry from that field. If the entry is a dictionary, it hands it to UpdateProject, which recurses: it visits each child in Kids before the node's own Nums pairs. ToggleControl looks up PageLabels and its Nums array. When its boolean is true it creates whichever of them is missing. When it is false it may return null. InsertItem and SetItem pass true. RemoveItem and ClearItems pass false, so removing or clearing never adds a page-labels dictionary to the catalog.

The problem is purely one of naming. One identifier, activeContainer, means three different things in this file: the catalog field, the current tree node inside the recursive loader, and the create flag inside ToggleControl. In that last method the flag parameter shadows the field. The code only reaches the catalog through this.activeContainer, and the comment "If activeContainer is false" reads like nonsense. UpdateProject and ToggleControl don't describe what those methods do either. Someone editing ToggleControl could easily mistake the flag for the catalog or the other way round.

I'm going to rename things and leave the logic alone. The field and constructor parameter become catalog. The recursive method becomes LoadNumberTree, and its parameter becomes node. ToggleControl becomes GetNumsArray, and its flag becomes create, which also fixes the comment above it. FlattenKids and the four Collection overrides only need their references updated. I considered renaming just the shadowing parameter, since that is the most confusing spot. But a field called activeContainer that always holds the catalog would still mislead, so everything should change together. I'm also not going to restructure anything, such as splitting the create and lookup paths into two methods. The true/false split is already correct, and a rename-only change stays easy to review.

The same placeholder names show up in neighbouring classes, so I'll fix them in the same pass. PdfViewerPreferences and PdfVersionExtension both keep their backing dictionary in activeContainer; it becomes dictionary. The name object behind ExtensionDeveloperID, currently called node, becomes developerId. The optional-content order walker's parameters, activeContainer and node, become parentNode and order. Its comment about where a nested array attaches needs to say parentNode as well. Other files probably use the same pattern, and I'll look through them as I go.

Two edge cases need care. The constructors are internal, but a caller could pass their arguments by name, for example activeContainer:. I need to search for any such call before renaming the parameters. I also have to find every comment that mentions the old names. A stale comment would leave exactly the confusion I'm trying to remove. Everything else stays the same: the null checks, the 2 * index arithmetic in the Nums array, the key-before-value order, and the flattening of Kids before writes.

Tests should show that behaviour has not moved. A catalog without PageLabels should give an empty collection. On that catalog, RemoveItem and ClearItems should still leave no PageLabels entry, while the first insert creates PageLabels with a Nums array holding the number directly before its dictionary. A tree with Kids should load the child ranges ahead of the parent's own Nums. After an insert, the tree should be flattened into a single Nums array. For the sibling classes, each viewer-preferences getter should still return false for a missing key, ExtensionLevel should still clamp negative values to 0, and ExtensionDeveloperID should still start out as "/ADBE".